The tutorial scene builds each of its weapon pickups by hand, repeating the setup that the other weapon pickups already use: the PickUp tag, PhotonView id, frozen weapon list and the weapon's charges and respawn time. The two copies can drift apart. Both places should build pickups one shared way, and the tutorial pickups should come out the same as now.

Today the weapon pickup loop in WeaponPrefabs and the loop in TutorialScene each do the same steps. Each makes a Trigger node with PhotonView, SphereCollider and PickupWeapon, tags it "PickUp" and sets the viewID. Each sets freezeArray and builds a WeaponPickupController asset with typeSpecWeapon, numberCharges and RespawnTime. Only the values differ. The tutorial uses trigger size 3f, viewID i + 1, 10 charges and a 5f respawn. The other loop uses 1.5f, 900 + i and the values from its row. There is one small mismatch: WeaponPrefabs names the built asset "Weapon", while the tutorial names it after the type.

I'll move the whole sequence into one parameterised static method on WeaponPrefabs and call it from both loops. The tutorial can't reuse the row-driven loop because that loop places its pickups in a fixed ring. The shared method will name the asset after the type, so WeaponPrefabs' asset name changes. Whether anything looks it up by "Weapon" still needs a look. The tutorial copied the weapon into a local `type` before the BuildAsset lambda. A method parameter gives the same per-call capture, so nothing is lost.

A test should check that a tutorial pickup keeps its tag, viewID, and a single weapon entry with the right type, 10 charges and 5f respawn. It should also check that each tutorial pickup stays inactive.